Importing a customer list file breaks when a quoted field holds a line break, which our own export produces for notes. The import should read such a field as one value instead of splitting the record across rows, so exported files round-trip cleanly.

Right now the import reads the file with File.ReadAllLines in UTF-8, throws away blank and whitespace-only lines, and treats every remaining line as a record. The first line is then used to detect the delimiter and the header. A note containing a line break therefore splits into two fragments. The first fragment ends inside an open quote, and the second begins mid-field. Any blank line inside the note is silently dropped. I considered writing a proper character-level CSV reader, but the later parsing works on whole lines. So I keep the line list and merge lines instead: when the last collected line has an odd number of double quotes, it still has an open quote, and I append Environment.NewLine plus the next line to it.

That continuation check must come before the blank-line filter, so an empty line inside a note is kept as part of the value. Escaped quotes ("") add two to the count and so do not change the parity. The first line is never a continuation. A file that ends with a quote still open simply leaves the last record merged. I should probably check that the field splitter downstream handles embedded newlines. A test should import a note spanning several lines, including a blank line, and check both the record count and the exact text of the note.